The Qualcomm AmpsTxPowerLevelComposer still refers to the old names of two message identities: the status snapshot and the IS-2000 status response. The other Qualcomm composers are moving to the renamed identities. Until this composer follows, it no longer lines up with the rest, and probably no longer builds. Its declared dependencies and the filters that select incoming messages should point at the current identities, so it keeps receiving the same messages as before. The AMPS transmit power level output should keep coming from the same inputs. The composer also carries an unused namespace import.

This composer declares four ComposerDependency attributes. In OnActivate it builds a Choice of four Receive tasks plus base.BaseComposerTask. Each Receive is typed on a decoded message class and filtered with msg.IsMessage on a MessageIdentity value. Two of those values are being renamed across the Qualcomm composers. The snapshot identity becomes Qualcomm_STATUS_SNAPSHOT, which the neighbouring composers already use in both their attributes and their filters. The IS-2000 status identity becomes QualcommIS2000StatusResponse. Here the attribute and the filter still use QualcommStatusSnapshot and QualcommIS2000Status, so they fall out of step with the rest.

The fix is to rename both places for each identity in the same edit. A mismatch would quietly break things. The dependency attribute probably decides which messages reach the composer, and the IsMessage predicate picks the handler. If one is renamed and the other is not, a message could be routed here and then ignored, or never routed at all. I am not changing the typed generic parameters (QualcommStatusSnapshotResponse and QualcommIS2000StatusResponse) or the handler names, because only the identity enum values move. The QualcommStatus and QualcommAnalogVoiceChannel entries stay as they are. The using for NORRIRA.Refinement.Composer.Selectors appears to serve nothing in this file, and dropping it matches the import cleanup elsewhere. I still need to confirm nothing here depends on it.

Other composers that refer to QualcommIS2000Status still need a search, as does any mapping from decoder output to these enum values. The renamed identity must still be assigned to the same decoded messages. A useful test feeds a status snapshot and an IS-2000 status response through the composer. It should check that OnQualcommStatusSnapshotResponse and OnQualcommIS2000StatusResponse each fire and that the AMPS Tx power level output is unchanged from before. It should also check that unrelated messages still reach the base task.